When a drive is removed, its scan results stay cached. Reinserting the drive and scanning again reuses the old scan instead of producing a fresh one. Removing a drive should discard its cached scan so that the next scan starts new.

When a drive goes away, the drive-removal handler drops the drive from myDrives and driveWorker. It also removes an entry from Program.diffForms, but it passes the drive ident as the key. Judging by the test, diffForms is keyed by the rule UUID, so that removal probably matches nothing and the old DiffForm stays. A later scan of the same drive then finds and reuses it. The fix is to remove by GetUUID(ident), the same key the scan presumably uses when it stores the form. I'd rather do that than re-key the dictionary by ident, because other code probably looks forms up by UUID. I still need to check that GetUUID(ident) works at that point, before anything the drive's UUID lookup depends on has already been removed.

The test scans drive "e" and waits for the diff form to be ready. It then calls RemoveDriveGroupBoxMethod on the UI thread and asserts that diffForms no longer contains rule.UUID. Afterwards it closes the orphaned form on the UI thread so the window doesn't leak into other tests.